Logging calls in this TCP alarm-handling file are harder to read than the ones in the rest of the project. They spell out the fully qualified localization helper. They wrap format arguments in hand-built object arrays and add redundant ToString calls on values that are already strings. Other files call the translation helper directly with plain arguments. The wanted outcome is the same style here: shorter, consistent log statements that produce the same localized messages. That way the code is easier to scan and to keep uniform across the codebase.

Today this file logs through DrabetecTools.L10n.T each time, passing format arguments as new object[1] { ... } arrays. It logs the alarma id, errors while building the insert parameters, errors inserting alarm data, and exceptions while exporting videos. In two places it also calls ToString on the argument first: rowInLocalDatabaseId.ToString() and ex.Message.ToString(). Elsewhere the project already calls L10n.T("...", a, b) with loose arguments, so T probably takes a params array. The explicit arrays are noise rather than a behavioural need.

I'll import the DrabetecTools namespace at the top and drop the qualifier. Then I'll pass the arguments directly. If T takes params object[], a single object[] argument and a loose argument bind to the same array, so the output is unchanged. Passing rowInLocalDatabaseId without ToString gives the same {0} text, because string formatting calls ToString itself. ex.Message is already a string, so its ToString was a no-op. I could alias L10n or add a local wrapper instead, but a plain using matches how the other files read and keeps call sites identical across the codebase. I still need to check that importing DrabetecTools does not bring in a name that clashes inside ODB.TCP, such as another Log or L10n type.

This should be a pure refactor, and the messages should come out byte-for-byte the same. A useful test logs an alarm insert and a forced export exception. It should check that the localized strings, with the id and the exception message substituted, match what they produced before.